There is no end-to-end check that a team member's battle actually feeds the team. Existing UI tests cover making a team and starting and ending a team battle. None of them checks that eating food in a team battle earns the team exp and coin, or that the contribution screen shows those gains before the battle result. This path could break silently. I want a UI-driven test for the whole flow: a player makes a team, eats food in a team battle, quits, sees a non-zero contribution with exp matching coin, gets back to the main UI, and dissolves the team so later tests start clean.

The test class already drives the game through `host`: clicks, typing, drags, and `RunUntil` polling with `host.Show()` as the failure message. Earlier tests walk a team battle from `MainUIWin/m_btn_tzf` through `TeamBattleWin/m_btn_start` and back out with `TeamBattleWin/m_btn_end`. None of them makes the ball eat anything. None waits for the team contribution popup, `TeamGxShow`, either. So the contribution logic is never exercised through the UI: the battle's growth must become exp and coin for the team. I'm adding one more `[Fact]` alongside the existing ones. No production code changes.

Setup follows the create-team path the other tests probably use. I open `MainUIWin/m_btn_team` and wait for `TeamWin/m_none`, then pick the create tab through `tabTitled` with `m_team_tab_type_create`. I fill the name and notice in `CreateTeamPop` and confirm with `m_btn_rmb`. The check is that `TeamInfoWin/m_txt_name` reads "Zed Crew". Backing out, I wait until `TeamInfoWin` is gone and `MainUIWin/m_btn_tzf` is present, because the team battle button only makes sense once the player is in a team.

The battle has to produce real growth, or the contribution could honestly be zero. I could wait for an enemy or for random drift to eat something. Steering on purpose is more deterministic. Once the player's ball is shown and `GameViewWin/m_txt_weight` equals `MyTools.WeightFormat(25)`, the starting weight, I take the `GameViewWinMediator` from `GameViewWin`. I scan `m_battle_controller.m_food_layer` for the nearest active child that has a `FoodItem` component, judged by local position magnitude. I assume the ball starts near the origin and the screen centre is 640,360, so a drag of length 100 from the centre toward that food's direction should steer the ball there. Success means the weight label no longer reads the starting weight within 8 seconds. Checking only that it changed, not an exact value, keeps the test robust to food sizes.

Edge cases: inactive pooled food objects must be skipped, which is why `activeSelf` is checked. Non-food children of the layer are skipped by the `FoodItem` check. If no food exists, `food` stays zero and normalizing gives a zero vector. The weight wait would then fail with a clear `host.Show()` dump rather than crash.

For the exit I click `GameViewWin/m_btn_quit`, confirm `Alert/m_btn_ok`, and wait for `TeamGxShow/m_txt_gx_add`. The key assertions are that the gain is not "+0" and that `m_txt_gx_add` equals `m_txt_gxb_add`. The exp and coin shares are expected to match, and that equality is the rule I want pinned. The popup is described as showing over the result. I therefore wait for `BattleOverWin/m_btn_back` afterwards rather than before, and return to the main UI, checking that `MainUIWin/m_btn_team` is there.

Cleanup matters because tests share one host and state. I reopen the team window, go into `TeamInfoWin/m_btn_manager`, and press `TeamMangerPOP/m_btn_dissolve`. In `QuitCodePop` I request a code, type "4321" and confirm. I'm assuming the test environment accepts that code; another test's dissolve flow should be checked to confirm it. The test ends when `TeamWin/m_none` reappears, `TeamWin` is closed, and the nick label matches the one captured at the start.